The view test that renders /Bill/QueryAtype.gspx gets sample parameters whose AtypeList entries use keys the page probably does not read. The page should get realistic input so the test actually exercises its normal rendering of account rows with amounts.

The test class in D9.Tests.Views keeps a table that maps each page path to a JSON parameter string. For /Bill/QueryAtype.gspx the string holds an AtypeList with one entry keyed FinanceID, FinanceName and Total. The other entries in the table mix casings: ChoosePrice uses GoodsID and BTypeID, while SetFormula uses billtype. That mix suggests each page reads keys in whatever form it expects. The QueryAtype page probably reads its list items in lowercase, as financeid, financename and total. With the current keys it likely sees empty values and renders an empty or default row. The test may still pass, but it never covers the real data path.

I only change the casing of the three keys. The values stay 3, "现金" and 50. I am not changing the page to accept both casings, because the fixture is what is wrong. Before I commit, I need to check the page's script and confirm the lowercase names are the ones it reads. The test should then show that the page renders this row without error.